When a response comes back empty or with an error code in the item box screen, the waiting overlay stays on screen and input stays blocked. The gold-card exchange failure path has the same problem. The user gets stuck with a spinner. These early exits should dismiss the waiting state so the UI becomes usable again.

In the receive handler, the code returns early when recvObj is null or when CheckReturnSucess rejects the error code. Neither exit turns off the waiting UI that was probably raised before the request went out. So a failed or empty reply leaves the spinner up indefinitely. In the gold-card change failure branch, the code either calls action() to show a partial summary or shows nothing. Either way, the Wait object stays active and HotKeyManager.CloseEscBtn stays set, so Escape keeps being blocked.

The fix is to call UIManager.instance.SetWaitingUIshow(false, 0) right before each early return. In the failure branch, set Wait inactive and clear CloseEscBtn before the summary check, so both the summary and no-summary cases release the UI. I am not restructuring the handler into one cleanup point, because the success path probably hides the waiting state at its own moment. A test should send a null reply, send an error reply, and fail the first and a later gold-card part. Each time it should assert that the waiting UI is hidden and that Escape works.